On the chest pain outcome form, the two discharge-medication buttons, "保存出院带药记录" and "新增更多出院带药记录", do nothing when clicked. Users cannot save the discharge drugs they have picked, and they cannot open the window for adding further discharge-drug records. Separately, the chest pain diagnosis radio group stores codes 2 to 8 for STEMI through "其它非心源性胸痛". The expected codes are 1 to 7. As a result, saved diagnoses probably do not line up with the code set used elsewhere. Both buttons should work, and each diagnosis option should carry its correct code.

In the designer, `btn_Save_OutDrug` and `btn_Out_Drug_DAPT_Dose` get their size, tab index and text, but no Click event is ever attached to them. That is why clicking them has no effect. The fix is to subscribe each button to a handler in the code-behind, next to the property assignments the designer already emits for it.

The save handler goes through the four drug lookups in a fixed order: `lookUp_Out_Drug_DAPT`, `lookUp_Out_Drug_AceiOrArb`, `lookUp_Out_Drug_Statins` and `lookUp_Out_Drug_Retardant`. For each lookup whose value is not "-1", it calls `Save_OutDrugInfo` with type 1 to 4. When all four are done, it calls `BindOutDrugInfo` to refresh the list. The second handler opens `Form_ChestPain_OutDrug` as a modal dialog for `Cur_PatientGuid` and should rebind once the dialog closes. I want to double-check that 1 to 4 matches what `Save_OutDrugInfo` expects for each drug type. I also want to confirm that "-1" really is the empty value these lookups use.

The diagnosis problem is a plain off-by-one in `radioGroup_CP_Diagnosis_Code`. The items are numbered 2 to 8, so STEMI saves as "2", NSTEMI as "3", and so on. I am changing the values to 1 to 7 and leaving the captions and their order as they are. I am not remapping values on save and load, because that would hide the mismatch instead of fixing it. The risk is that other code branches on specific diagnosis codes, for example by enabling STEMI-only sections when the value equals a given string. I still need to search the project for comparisons against `radioGroup_CP_Diagnosis_Code.EditValue` and against the stored diagnosis field. Any place that relies on the old numbering has to move with this change.

Existing records saved with the old codes will now show the wrong option: a stored "2" will appear as NSTEMI, and a stored "8" will match no option at all. Whether that data needs migrating is a separate question I should raise. The same work also corrects the swapped ref arguments to `GetCheckedListBoxItemValues` in the code-behind, so that the values, not the texts, are stored.

A test should check four things:
- Choosing STEMI saves "1", and choosing "其它非心源性胸痛" saves "7".
- Loading "1" selects STEMI.
- Clicking the save button with only some drugs chosen saves only those types and then refreshes the list.
- The add-more button opens the dialog for the current patient.